The save/load code across our editable components (material, info, light, scale, image frame and others) is inconsistent and sloppy. The data-model helpers name their parameter a vague `obj`, the save and load methods create throwaway locals, and "refernce" is misspelled in several field names. Please tidy this up consistently without changing any saving or loading behaviour, so the code reads cleanly and is easier to maintain.

In EditableMaterial, the nested EditableMaterialDataModel takes an `obj` in its constructor and in its LoadFromDataModel. That name hides the fact that the argument is the editable component whose `_selectedMaterial` and `_isEdited` get copied. I'll call it `editable`. SaveToDataModel assigns a new model to a local only to return it, and LoadFromDataModel(string) stores the JsonUtility.FromJson result in `model` just to call LoadFromDataModel(this) on it. Both can be single expressions. The same `obj` naming and pointless locals show up in EditableInfo, EditableLight, EditableScale and EditableImageFrame, so I'll rename and collapse them the same way there. I'll also fix `refernceEditableScale`, `refernceEditableFrame` and `refernceEditableList` to "reference".

All of this is renaming and inlining, so the fields that get serialized and their order stay the same, and saved JSON should still load. The renamed members are private or locals. Still, other components probably have the same pattern or typo, and I'll need to check them and sweep them as well. No new test is needed. A round-trip check that saves a material and loads it back, with `_selectedMaterial` and `_isEdited` intact, would confirm nothing changed.